The server's save code names the "no pending change" state of ModelBase.SaveActions in several inconsistent ways across files. The same goes for the save and delete states. Every caller should use the one agreed set of names, so the code builds against the enum and each state means the same thing everywhere.

In this settings save routine, office reports are written through k2_off_officereport_save only when their SaveAction differs from NoAction. Later, road toll groupings with RTG_GroupType 0 are forced to NoAction before rtgr.Save reads them. Other data-access classes spell the same idle state as None, none or NoAction, and the save and delete states as save, Add, Insert or delete. The enum probably now has a single set of members, Nothing, Save and Delete, so every reference has to follow it. I am only renaming the references. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

Here both uses switch from NoAction to Nothing. The != comparison and the reset that happens before rtgr.Save stay the same. That only holds if Nothing means exactly what NoAction meant, which I still need to confirm in the enum. Many other files need the same rename, and their old Add and Insert cases probably need checking too. Tests should pin three things: reports marked Nothing are skipped, reports with any other action are saved, and group-type-0 groupings reach rtgr.Save marked Nothing.